Several command names and local variables in the duplicate-results view model are misspelled or misleading. The commands that select every file in the current folder, with or without subfolders, are exposed as "SeletFolderCommand" and "SeletFolderWithSubfoldersCommand", which bindings and tests have to repeat. The reclaimable-space calculation keeps a total of all files in a variable named as if it held only selected files, with a comment apologising for it. Callers should be able to use SelectFolderCommand and SelectFolderWithSubfoldersCommand, and the code should say what it means. Behaviour must not change.

Today the results view model builds its folder-selection commands lazily into `_seletFolderCommand` and `_seletFolderWithSubfoldersCommand` and exposes them as `SeletFolderCommand` and `SeletFolderWithSubfoldersCommand`. The open-file command sits in `_openFileComman`. The typo is in the public names, so every consumer has to repeat it. That includes `UpdateSelectedFileCommands`, which casts both properties to `DelegateCommand` to raise `RaiseCanExecuteChanged`, and the tests, which call `_result.SeletFolderCommand`.

The reclaimable-space calculation has a naming problem rather than a logic one. It sums `DupFiles` into `selectedFilesSize`, but that sum ignores `Selected` entirely. A comment has to explain that the name lies. The value is all listed files minus the files `FindByDelegate` keeps (the smaller ones), and that is the intended meaning. So I rename the local to `allFilesSize`, keep the subtraction exactly as it is, and shorten the comment to say plainly that selected and unselected files are both counted. In the removal routine, `fVMs` holds the selected files copied to a list before `DupFiles` is modified. `selectedFiles` says that directly. The copy-before-removing comment stays, because it is still true.

I could leave the old property names as obsolete aliases forwarding to the new ones, but that keeps the typo alive in the public surface and doubles the command list. Only this project consumes these view models, as far as I can tell, so a clean rename is better. The properties and their backing fields should move together, so no half-renamed pair is left behind. I am not adding a "fix" to the reclaimable formula either. The numbers it produces are what the stats should show, and this work is only about names.

The risky part is the string-based bindings. The compiler catches the C# uses but not view markup binding to `SeletFolderCommand` or `SeletFolderWithSubfoldersCommand` by name. Those probably exist in the results view's context menus, and a missed one would fail silently at runtime with a binding error. I need to search all view files for the misspelled names. Another view model, the one holding `_browseFolderCommand`, also exposes a property called `SeletFolderCommand`. It gets the same rename, and its own bindings need the same check so I don't confuse the two. The same pass covers the neighbouring typos in the folder filter view model's private fields. It also covers `BithDepth` in the file-system wrapper, which is public and probably has its own callers to update. In the compare node, the insert helper gets proper casing, and the size fields get names that match their documented roles: the kept smallest size and the running total.

The edge cases are all about preserving behaviour. `RaiseCanExecuteChanged` must still reach the same command instances, which holds as long as the lazily created fields are the ones the renamed properties return. Both selection commands still use `IsFileSelected` as their can-execute predicate, so they stay disabled with no file selected.

For tests, the existing results test should reference the new names and keep its current assertions. With no file selected, `SelectFolderCommand.CanExecute` is false. Running it on "a/one.txt" selects "a/one.txt|a/two.txt", raises "OnSelectedFilesChanged" and reports "2 / 7 B". The subfolder variant adds "a/sub/two.txt", and unselecting round-trips back to an empty selection. Passing those with unchanged expected strings shows that the rename changed nothing observable. A stats check for reclaimable space would pin down that the renamed local still sums every file, not just the selected ones.